Measured text sizes in this renderer come out wrong whenever the current transform includes a translation. A size is a vector, not a point, so moving the origin must not change it. Only scale and flip should affect a measured size. Otherwise text layout and alignment go off.

Today InvertFlip runs a size's width and height through Transform as if they were a point. That pulls the whole current matrix in, translation included. The existing comment even says so, which is the bug. Any translate on the canvas shifts the reported width and height by the offset. The fix is to also transform the origin and subtract it. That cancels the translation but keeps scale and flip, including any sign change from a flip. I prefer this to building a separate linear-only transform helper, because it reuses Transform and stays correct for whatever matrix is active. The comment needs to change to match.

The MeasureString overload without a point parameter currently wraps the point-based overload in InvertFlip. I'm dropping that wrapper there and returning the point-based result directly. I still need to check whether that overload already transforms its result. If it doesn't, callers would lose scale and flip. A test should measure the same string under a pure translation and confirm the size is unchanged, then check that a flip still behaves as intended where InvertFlip is still used.